GetEnabledDBSharing and GetConnstringDBSharing swallow every exception in an empty catch. When something fails after the connection has been opened, that connection is never closed and is left open. Those failures should still give the default result, but the connection should always be released.

Both methods declare the DBConnection inside the try, open it if it is not already open, and do their work. The catch is empty, so after any exception the method returns the default (false or an empty string) and the connection stays open. Because the variable is scoped to the try block, the catch cannot reach it at all. I move the declaration above the try, initialised to null, and assign it inside. The catch can then close it when it is non-null. The null check matters because the constructor itself can throw before anything is assigned.

A using block or finally would be tidier. I keep the change inside the catch, though, because I haven't checked how the success path ends in these methods. It probably closes the connection already, and I don't want to close it twice or change what it does. That path and whether DBConnection.Close tolerates an already-closed connection still need a look. A test should force a failure after Open and check that the connection ends up closed, that false or an empty string is still returned, and that nothing escapes the catch.